Several test classes each carry their own copy of the same helpers. One reaches My.Settings of the program under test through reflection. Another runs a single SQL statement against Globals.DbConn and returns its scalar result. The copies go by different names (Run, Sql) and drift apart. Every test class should use one shared version of each helper under one name.

In PropertiesTests, Settings() finds the type "Verification.My.MySettings" in the assembly of Globals. It reads the static Default property, public or non-public, and casts the result to Configuration.ApplicationSettingsBase. The same body appears word for word in LocalTransferTests, CloudTransferTests, OleDbTests and MainWindowTests. The scalar helper is copied too: it is Scalar in two classes, Run with a ParamArray of parameters in OleDbTests, and Sql in MainWindowTests. I want to delete every copy so the test classes call one shared Settings and one shared Scalar. Scalar takes the parameterized form, since OleDbTests needs the values. The callers of Run and Sql get renamed to Scalar.

That shared place is probably a common helper module that the test project already imports, the way NewFolder is reached. I still need to check that it exists and is visible from each class. PropertiesTests keeps calling Settings() without a qualifier, so name resolution has to keep working there. Behaviour should not change. The existing tests that change SaveFreq and SavePeriod and count rows should pass as they are. No new test is needed.